The worksheet helpers that the template and layout code calls for table naming and for row and column sizing have short names that say nothing: tq, sk, sl, sa, rz, sb, se, sd, sf. Anyone reading the layout code can't tell which call resets a row height, which sets a raw column size, or which copies a size from a neighbour, and that makes mistakes easy. I want these members to have descriptive names, and every caller across the template code to use them, so that the sizing and naming logic reads plainly. Behaviour must not change.

In this file, a node is applied to a sheet by cloning the node's element style and giving it a unique name through sheet.tq. When a linked element's binding has no name yet, it gets one from sourceSheet.tq(null). After that, row and column sizing runs. Format.h and Format.i trigger sk and sl, which reset the row height and column size. A non-negative height goes through sa when Format.b is set and through rz otherwise, and a non-negative width goes through se or sd depending on Format.c. A negative value falls back to sb or sf with a count of 1. As the existing comment says, that fallback is the default call.

The cause is only naming. The logic is fine, but the call sites can't be understood without jumping to each definition. I'll rename the members on the sheet type rather than wrap them in well-named helpers, because wrappers would leave two names for the same thing. The names follow the roles: GetUniqueTableName, ResetRowHeight, ResetColumnSize, SetRowHeightRaw, SetRowHeight, CopyRowHeight, SetColumnSizeRaw, SetColumnSize, CopyColumnSize. The raw/non-raw split mirrors the b and c flags.

Other callers need the same renames in the same step or the build breaks. The template layout code uses these methods the same way, and its pagination code uses getters such as qj and qk. The same pass renames jp to Sparklines and renames the query methods sg, sh, si, sj, qj and qk. I'll leave the Format fields (b, c, e, f, g, h, i) and Binding.y alone for now; they deserve names too, but that is separate. Whether anything reaches these members by reflection or string name still needs a look. A test should render a template with explicit raw and non-raw heights and widths, negative sizes, reset flags, and linked elements without binding names. It should confirm that the output sizes and generated names are identical to before.